The acknowledgement receipt form in the sales module needs to keep compiling as more sales forms join the project, such as work accomplishment and collection receipts, and as both the Solrenex and Pelnonix utility namespaces come into scope. Today it depends on a local type alias and on unqualified MessageUtil and SessionUtil names, which are fragile or ambiguous. Separately, when several items are picked, the receivable lookup for each detail line always uses the first picked item. Each line should use its own receivable, so the receipt's details match what the user chose.

Right now the form declares an alias inside its namespace block that maps AcknowledgementReceipt to the business entity. The enclosing namespace is itself named Vellaza.Solrenex.Sales.AcknowledgementReceipt, so the alias is the only thing that makes the bare name resolve to the entity rather than to the namespace. Every use in the form relies on it: the _mId getter that casts the grid's ListObject, the mAcknowledgementReceipt property, SaveAcknowledgementReceipt, the load and fill helpers, and the list parameter of LoadFormControlsAcknowledgementReceiptDetail.

That is brittle. Whether the alias resolves cleanly depends on what else sits in or near the namespace, and it hides which type is meant. The new sales forms being added alongside this one, for work accomplishment and collection receipts, spell out the entity with its full name, for example Vellaza.Solrenex.BusinessEntities.WorkAccomplishment. I want this form to follow the same convention, so I will drop the alias and write Vellaza.Solrenex.BusinessEntities.AcknowledgementReceipt everywhere. Keeping the alias under a different name would also work, but one explicit style across the sales forms is easier to read than an alias per file. The Customer alias does not have this problem, because no namespace is called Customer, so I am leaving it.

The utilities have the same kind of issue. MessageUtil and SessionUtil probably exist in both Vellaza.Solrenex.Utilities and Vellaza.Pelnonix.Utilities. When both namespaces are imported, the bare names are ambiguous. The new collection receipts form settles this with file-level aliases: MessageUtil points to the Solrenex one and SessionUtil to the Pelnonix one. I will add the same two aliases here so that calls like SessionUtil.UserValidate keep binding to the Pelnonix session and message boxes keep going through Solrenex's MessageUtil. I still need to check every call site in this form and confirm that those are the members actually being used.

The behavioural fix is in LoadFormControlsAcknowledgementReceiptDetail. Inside its loop, the receivable id passed to AcknowledgementReceiptDB.GetItemAccountReceivable comes from selectedItems.FirstOrDefault(). So every detail line looks up the first selected item's receivable, and a multi-item selection produces duplicated or wrong lines. I will take mAccountsReceivableId from ML_data instead. I expect ML_data to be the selected line the loop is handling, but I need to confirm its declaration before relying on it. The doc comment says payee and company come only from the first selected line. That part is meant to stay as it is. Only the per-line receivable changes.

A few edge cases remain. arId is still nullable and is dereferenced with .Value, so a selected item without a receivable id will still throw. I am not changing that here, but it deserves a separate look. The item grid is still replaced outright, and the rows it held before are not added to deleted_items. That behaviour is untouched by this change.

A test should open the form, select two receipts that point at different receivables, and check that each resulting detail line carries its own receivable's data rather than the first one's. It should also check that saving and reloading a receipt still round-trips through the fully qualified entity type. The new sales document tests, which already drive the forms through their plugins, are probably the right place to add it.